The 「从工具拷入」 button beside the dgv交集工具 grid on the third tab of the main form does nothing when clicked, so users cannot open the parameter statistics form from there. Clicking it should open that form. Values changed in the form should still be kept for the next opening through the same button.

Right now nothing handles Button441's click, so the parameter statistics form can only be opened from code. The J82 test builds two instances with New and checks that NumericUpDown2 keeps its value. That shows config.ini persistence works, but it skips the path a user actually takes. In Form1 I will add a click handler that shows the form's default instance. With one default instance, repeated clicks reuse the same window instead of stacking copies. I will also point the test at that path.

The test first selects TabPage3, because PerformClick probably does nothing on a button that cannot be selected. It then clicks, takes the instance from My.MyProject.Forms, asserts it is visible, sets the value to 7 and closes it. Closing should dispose the default instance, so the second click has to bring up a different object. Assert.NotSame pins that down. Reading NumericUpDown2 afterwards shows 7 came back from config.ini rather than from a live form. The test closes the second instance, and the existing Finally still deletes the file.